Executing a single function of a skill (the path that takes a skill id and a function name) currently skips authorization. Once the skill is found and enabled, it goes straight on to the sandboxing step without asking the security policy or prompting the user for missing permissions, unlike ExecuteAsync. Function calls should be authorized the same way: declared Safe-level permissions are implied, other missing permissions go through user consent, and the call fails when it is still not allowed.

Right now this method looks up the skill, returns a failure if it is disabled, and then applies the sandboxing fence to network and file-write permissions. `_securityPolicy` is never consulted and `_consentService` is never asked. A caller who goes through the function entry point instead of ExecuteAsync therefore avoids both the policy decision and the consent prompt. The flow should match ExecuteAsync so both entry points make the same decision for the same skill and context.

I place the check after the disabled check and before the sandboxing fence, so the fence works on the context that already holds the granted permissions. The context is effectively immutable, so I add a small local helper that copies every field and merges extra permission ids, deduplicated case-insensitively. First I grant the skill's declared Safe-level permissions and run the check. If it fails and lists missing permissions, I build a `PermissionConsentRequest` with the skill, function name and session. If the user approves, I grant those permissions and check again. Any remaining denial returns "Security check failed:" with the denial reason. A shared private method used by both entry points would be cleaner, but ExecuteAsync's shape probably differs enough that I keep this local and mirror it. Both services are probably already fields used by ExecuteAsync.

Edge cases: a denial with no missing permissions fails without a prompt, and a declined consent fails with the original reason. Tests should cover a Safe-only skill running without a prompt, a declined consent failing, an approved consent succeeding after the recheck, and a skill that is not allowed and has no missing permissions failing without consent being requested.